In the PlayMaker action that decides whether the leading player is winning, the count of entries in the sorted player list is held in a local called `j`. The same value bounds every tie-counting loop across the "Last", "Longest" and "Most" win conditions and the dead-player tile comparison. The short name hides what the bound means and makes the loops hard to read. I want the bound to be readable at a glance, with behaviour left exactly as it is.

Today `j` is set to `proxy.arrayList.Count` and serves only as the upper bound in four loops. Each loop starts at `i = 1` to skip the leading player and runs while `i < j`, comparing each opponent's `PlayerData` (Alive, rounded length, Loops, or Tiles) against the leader. Nothing in the method assigns `j` again, so it is simply "number of players". The single-letter name sits next to the loop index `i`, so it reads like a second index, and a reader has to scroll back to its declaration to see what it is. I'll rename it to `playerCount` and update every use. I'll leave the loop index `i` alone, because it is declared once at method scope and shared across the switch cases, and renaming it isn't needed to make the bounds clear.

This is purely a rename. The loop starts, the strict `<` comparisons and the skip of index 0 all stay the same, so which opponents are counted doesn't change, including when the list holds only the leader and no loop body runs. I should check that nothing else in the method is already called `playerCount` so the name doesn't collide. The companion action that walks the player folder gets the same treatment: its `childCount` loop variable becomes `childIndex`, since it is an index and is easy to confuse with `Transform.childCount`. Existing tie and win scenarios should give identical results, so a test only needs to show that outcomes for each win condition are unchanged.